When every trick in a game scores zero, for example only drifts or plain jumps, the highest-scoring-trick lookup returns nothing. The same happens for the coolest trick when all names are empty. Any game that has tricks should report one for each lookup, with ties still going to the earliest trick.

The highest-scoring property starts its running best at 0. The comment says only tricks scoring above zero are picked, so a game made up entirely of zero-score tricks leaves highestScoringTrick null. The coolest-trick property has the same flaw. It starts longestNameLength at 0, so a trick list where every name is empty gives null. Callers probably expect a trick whenever Tricks is non-empty. Seeding both with -1 fixes this in the simplest way. A score or length of 0 then beats the seed. The existing comparison is presumably strict greater-than, which the tie comment suggests, so the first trick still wins ties. I could instead seed from the first element or use a nullable, but -1 keeps the loop unchanged. I can't use -1 for scores if a trick can score below zero. I need to check whether Trick scores can be negative. If they can, -1 is not low enough and int.MinValue would be better.

No other files change, but I should still check whether callers null-check these properties. Tests should cover three cases. An all-zero-score game returns its first trick. An all-empty-name game returns its first trick. An empty Tricks list still returns null.